Several job tests that wait on background-thread or server callbacks each carry their own copy of the same real-time polling loop. One test class even keeps a private helper with a hard-coded 10-second limit. Tests should share one way to wait for a condition with a stated real-time limit, so the waits stay consistent and easier to read.

In this menu test, after the IAP item is clicked, the store answers on a background thread. The test waits for the failure popup with a loop. It sets a deadline at Time.realtimeSinceStartup plus 5 seconds and yields a frame while the popup is inactive and the deadline has not passed. The IAP and remote config tests repeat the same loop, each with its own condition. The load-scene and resources test has a private Until with a fixed 10 seconds. I am moving that helper into the shared test base as a protected static method that takes the condition and the number of seconds. That method needs Time, so it belongs where UnityEngine is already in use.

Each caller keeps its own limit. This file, IAP and remote config pass 5f, and the load-scene and resources test passes 10f. A single constant would have changed timeouts quietly. The helper keeps the old behaviour: when the deadline passes it just stops, and the asserts that follow report the failure. Here that means the check that HeaderText reads "Purchase failed". After the edit, the now-unused `using UnityEngine;` lines can go in the files where nothing else needs them.